With cursor gating on and the bars placed inside the record, the High/Low style amplitude measurements read the wrong samples. Edges are found on the gated section, but the sampling window taken from them lands near the start of the full waveform rather than between the bars, so the result reflects the wrong part of the signal. Cycles can also be dropped against the shorter gated length. With bars at 25 % and 75 % of a 1 V / 5 V square wave, High should report 5 V over the four high halves between the bars.

Right now the edges come from the gated waveform src, and computeIndiciesPair turns edge times into indices with VoltageWaveform.Horizontal.ValueToIndex. Those are positions in the gated copy, whose sample 0 sits at sample mStartIndex of the ungated waveform. The amplitude samples are then read from mVoltageWaveform using those same indices, so with no gating, or a gate starting at sample 0, everything agrees. Once the gate starts further in, though, every window is shifted back by mStartIndex. It picks up samples before the gate, which is the wrong half of the square wave in the cursor case.

The fix I want is in computeIndiciesPair. I add mStartIndex to idx_3, the index of the opening edge. The delta between the two edges and the percentage window don't depend on the origin, so only the start needs moving. midPoint_Idx, and the ceiling/floor start and stop built from it, then come out as indices into the ungated waveform. I could convert every sample read back to gated coordinates instead. But the reads already go through mVoltageWaveform, and the code comment already says samples come from the ungated waveform. So the smaller change is to make the indices honest at the point where they are produced. I'll rewrite that comment to say computeIndiciesPair does the translation.

Two callers need to follow. UpdateResults bounds index1 and index2 against src.Count to drop cycles whose window runs past the end. With ungated indices, that bound has to be the ungated length, so I pass mVoltageWaveform there. Otherwise late cycles get dropped for no reason, or the check stops meaning anything. The "mean"/interpolation branch calls PerformInterpolation with the edges, whose times belong to the gated copy. So I pass src there so the edges and the waveform's horizontal scale match. I still need to look at how PerformInterpolation uses index_st and index_sp alongside src, to be sure the shifted indices don't misalign it. The ceiling/floor comment about a very short interval giving stop before start is unaffected, because the shift applies to both ends.

The test should pin the cursor case. Turn CursorGating on, put the bars at 25 % and 75 % of Scene.Square(1, 5, 100), and run High. The gate opens on a low half, so the old code reads outside the intended window. The test should assert a mean of 5.0 and a population of 4, then restore gating to OFF in a finally block so other tests aren't affected.